The shop's buy-limit tip reads limit types from constants kept on the goods data class, while other shop code is moving to one shared set of limit-type values. The tip should read from that shared set, so the today, weekly and total hints stay consistent with purchase-count checks.

The tip switch keys on goodsItemData.buyLimitType against GoodsItemData.LIMIT_TYPE_* constants. LIMIT_TYPE_FOREVER shows no text. PERDAY and RANK_PERDAY show ptTodayLimitTip, PERWEEK shows ptWeekLimitTip and TOTAL shows ptTotalLimitTip, each with the remaining count num. Elsewhere in the shop, price stepping and GetBuyLimitCount compare buyLimitType against (int)BuyLimitType values. Keeping a second set of constants here risks the two drifting apart, so I'll switch on the casted BuyLimitType values. I won't keep local aliases.

The trap is naming. The old FOREVER meant "no limit" and maps to None. The old TOTAL maps to Forever, which still shows the total tip. Daily and VIPDaily both share the today tip. For VIPDaily, the count comes from the VIP-dependent buyCountLimit. I still need to check that the enum's integer values match what the server sends, since the old constants' values may differ. Unknown types still leave text unset. A test should pin each of None, Daily, VIPDaily, Weekly and Forever to the expected tip key and count.